The grid control's code calls the same few internal operations by different names in different source files. Committing the pending cell edit, invalidating the records so the grid relayouts and repaints, and recalculating the row count each go by a short opaque name in some files and by a descriptive but different name in others. The partial class is split across many files, so this makes the code hard to read and easy to break. Each operation should have one clear, consistent name everywhere, with no change in how the grid behaves.

In this file the grid methods that react to table and property changes end with a call to `o()`. Before touching data they call `aj()`, and one path calls `t(ry.bwe)`. Examples are `k`, `l` and `m`, which take a `GridEXTable`, the setters backed by `cij`, `cik`, `cil`, `cip`, `cie`, `cif` and `cig`, and the row toggles that flip `by.a(...)` or `by.b(...)`. From the call sites, `aj` accepts the current edit and returns a bool, since other files test it with `if (!this.aj())`. `o` invalidates the records after state changes. `t` recalculates row counts from a position. Nothing about those names says any of this.

The problem is inconsistency, not behavior. Other partial files reach the same operations as `CommitCurrentCell`, `RecalcLayout` and `EnsureRows`, and bounds helpers appear as both `OffsetRectangle` and `GetRectangle`. Someone reading one file cannot tell that `o()` and `RecalcLayout()` are meant to do the same thing. My plan is to settle on one name per operation: `AcceptEdit`, `InvalidateRecords` and `RecalcRowCount`. Then I replace every call site in this file and in the sibling files that share the class.

I could add descriptive wrappers that forward to the short names, but that only adds a third name for each operation. Renaming the definitions and every caller leaves one name per operation. These members are internal, so the public surface does not change. I still need to check that nothing outside the assembly, such as a friend assembly or a reflection-based lookup, refers to them by name.

The merges need care. If `o()` and `RecalcLayout()`, or `aj()` and `CommitCurrentCell()`, are two distinct methods now, mapping both onto one name changes behavior unless their bodies match. I have to compare them before folding them together. `RecalcRowCount` is called both with a position and with no argument, where `EnsureRows()` was used in the `while (!this.cgv)` loops. So either both overloads must exist or one must have a default. Some sites ignore the bool from `AcceptEdit`, as `k` and the method at line 52 here do. That was true before and stays true, and the rename does not decide whether it should. A comment in the mouse handling file still says "If aj() fails", and it needs updating so it names the method that is actually called.

Other names in the sibling files move in the same pass, including `BeginEdit`, `SetHorizontalScroll`/`SetCardScroll`, `GetGridEXRow` and `InvalidateRow`. I also need to check that none of the new names collides with an existing member, because this class already has many one-letter methods such as `l`, `m` and `n`.

The main test is that the project builds with no stale references. Beyond that, existing behavior should be pinned down. Setting one of these properties to a new value should still trigger a single invalidation and a repaint, and setting the same value should not, except for the setter backed by `cij`, which invalidates on every set. Toggling a group or a record check state should still redraw. Changing the current cell should still refuse to move when committing the edit fails. Running the existing grid tests before and after the rename should give the same results.